Selecting inline fragments on the items of a paged connection, such as a document's components, goes through its own connection-level path instead of working like fragments on an ordinary list. Users should reach the items through the connection's `Nodes`, apply fragments there, and get a matching query and result.

Right now there is a `WithFragments<T>` extension on `Connection<T>`. It only returns null and serves as a marker for the expression compiler. The result-side `Select` in the compilation code supports it by taking either a `JsonArray` or, failing that, whatever array sits under a `"nodes"` property. So connections have their own fragment route that quietly skips the nodes level. That probably lets the compiled query and the extracted shape drift apart from what an explicit `.Nodes` navigation would give.

Rather than keep patching that special case, I'll remove the connection overload and make `Select` accept only real arrays. Then `Components(...).Nodes.WithFragments()` runs through the same list fragment handling that fields already use. Any callers of the old overload will need moving to `.Nodes`. I also still need to check what `Select` does when the value isn't an array. The test should pin the exact query text, with `nodes { ... on ApproveInboxDocumentComponent { description } kind icon }` nested inside `components(fromFolderPath: ...)`. It should also check that a single node extracts with the right `Kind` and `Icon`.